The human object still uses old names for prop actions, its material, and the impersonated affiliations. Those enums have since been unified across the project, so this file no longer matches them and blocks the build. The object must use the current names while keeping its behaviour. Sitting at a computer, gaming and the face-to-face seat use the typing pose, and the toilet uses its own pose. Impersonated criminals and humans must still map to their distinct sides, so combat and crime rules keep working.

Today the inner setup fills propUsageAnimations by casting PropActionType values to int. USE_PC, PLAY_GAME and TOILET_SCREAM get the typing animation and TOILET gets the sittingOnToilet one. _Material_GetMaterial returns MaterialType.INANIMATE. Affiliation, while brain.IsBeingImpersonated is set, returns CRIMINALS_IMPERSONATED when defaultAffiliation is CRIMINALS, otherwise HUMANS_IMPERSONATED. None of these names fit the unified enums any more. The new members are SITTING_AT_COMPUTER, PLAYING_VIDEOGAME, SITTING_ON_TOILET and SITTING_VISAVIS for props, METAL for the material, and IMPERSONATED_CRIMINALS and IMPERSONATED_HUMANS for the affiliations. I want a straight rename with the same mapping, not a change in behaviour. The Affiliations relation table now keys on the IMPERSONATED_* values. Humans are hostile to impersonated criminals, and an impersonated human hurting humans counts as a crime. So returning the right member here decides combat and crime outcomes.

There are two risks. First, the array is indexed by the enum's int values, so I need to check that propUsageAnimations is still sized from the new PropActionType count, or a renumbered member could fall out of range. Second, METAL is probably the nearest replacement for INANIMATE, but impact sounds and particles keyed on material may change, and that still needs a look. A test should check that an impersonated criminal reports IMPERSONATED_CRIMINALS and an impersonated non-criminal reports IMPERSONATED_HUMANS. It should also check that a non-impersonated human reports its default, and that each prop action slot holds the expected animation.